In the Android test host, simulated page events such as page-finished, title, link and file-chooser currently go to whichever web view, bridge and clients were created last. They should instead come from the page actually on screen. Otherwise, after navigating away and back and then redirecting, events reach a stale page and the screen shows the wrong title or bar.

Right now the host's line dispatcher uses `JniHandles.Peers<WebView>().LastOrDefault()` and `Peers<JSBridge>().LastOrDefault()`, and it calls `.Last()` on the `JavascriptWebViewClient` and `CustomWebChromeClient` peers. Those pick the most recently created object, which is not necessarily the page the user sees. Suppose the app navigates to a page, goes back, and then redirects. "Last created" can then point at a page that has already been popped, so the `pagefinished` and `title` events update the wrong page.

I'll resolve the target from the top of `Application.Current.MainPage.Navigation.NavigationStack` instead. I take that page's content renderer as a `HybridWebViewRenderer`, use its `Control` as the view, and look up the bridge and clients held by that view through `JniHandles.Held<T>`. Each call becomes null-conditional, so a top page without a web view does nothing instead of throwing. The new test navigates to one page, goes back, redirects to a second page, and asserts that the top page is a `WebViewPage`. It then fires `pagefinished` and `title` events and waits for the screen line to report that page's "首页" title with the bar shown.